Pages call wucButton.InitButton with a bare number such as 0, 1 or 2 for the button style. A reader can't tell which look each number gives, and mistakes are easy to make. Every caller should name the button style explicitly so the intended appearance is clear.

In this page's User Feedback setup, the Confirm, Cancel, CheckAll and UncheckAll buttons are all initialised with a literal 0 as the third argument to InitButton. The state argument already uses a named wucButton.eState value, but the type is a magic number. Elsewhere, 1 and 2 appear for other styles. The wucButton control now takes a wucButton.eType, so I want each caller to pass a named member. That way the intent reads directly, and the compiler stops a stray nonzero integer from slipping through.

Here 0 corresponds to eType.Normal, so all four buttons become Normal. It's worth noting that this page's CheckAll and UncheckAll stay Normal. Sibling pages use Orange (the old 1) for theirs, and I'm not changing this page's look, only its spelling. Other pages need the same mapping: 1 becomes Orange and 2 becomes Search. A build should catch any caller that still passes a number other than a literal 0. A check should confirm that the rendered buttons look the same as before.